When a push notification arrives and either stored username is missing from shared preferences, the notification handling silently aborts and nothing opens. A missing username should count as empty, so that handling continues instead of failing quietly.

Right now the handler reads the title, then reads two usernames from SplashActivity.sharedPreferences. One is keyed by the Resource.String.username resource and the other by the literal "username". Both reads default to null and call ToLower straight away. If either key is absent, ToLower throws, the surrounding catch swallows the exception and ends the method, and the switch on title never runs. The code comment even describes this as the behaviour. That failure is invisible: no error shows, and nothing opens.

The smallest fix is to default both reads to an empty string. ToLower then always succeeds, and the case-insensitive Equals comparison proceeds. I prefer this to adding null checks before the comparison, because it keeps the single equality test. A consequence I need to keep in mind is that two missing usernames now compare equal, so the switch runs. If only one is missing, they compare unequal and nothing opens.

Alongside this, the messaging service stops crashing on data-only messages and uses the real title. That likely means more notifications reach this path. A test should cover both usernames missing, one missing, and a case-only difference.